The timer script has small redundancies that make it harder to read. The countdown multiplies the frame delta by 1, and the display code calls ToString on something that is already a string. These should be cleaned up with no change to how the timer counts or what it shows.

In the update path, while _TimeLeft is above -30 and _TimerRunning is true, both _TimeLeft and _TimeLeftFalse go down by 1 * Time.deltaTime. Multiplying by the literal 1 does nothing. It suggests a speed factor that does not exist, and a reader may look for where that factor is configured. In the text refresh, output already comes from TimeSpan.FromSeconds(_newTime).ToString(TimeFormat), so calling output.ToString() again only adds noise. I am making the smallest edit: subtract Time.deltaTime directly and assign output as it is. I considered adding a real rate multiplier, but nothing here asks for one, so I am leaving that out.

Nothing should change in behaviour. The -30 floor, the wrap back to a full span, and the empty text when _newTime is not above zero all stay the same. An existing or simple test should confirm that a fixed run of frames still gives the same remaining time and the same formatted text, including the blank text at or below zero.